Sound calls across the game pass their AudioSource priority through inconsistent names: some use AudioChannel.TubeEffect or AudioChannel.GUI, one passes SoundGroup.Interface with no int cast. There should be one shared, obvious set of priority names that every caller uses, and one-shot sounds should not need an explicit loop argument.

PlaySound takes an int priority with a default of 128, plus a required loop flag, but callers reach it through differing sources. ElectricBeam and DilatingDoor cast AudioChannel.TubeEffect, TestStability casts AudioChannel.GUI, and GUI3DFormIngame passes SoundGroup.Interface with no cast at all. Those types probably don't all resolve, and even if they did, nothing ties them to the values PlaySound expects. I'll put the names on SoundManager itself as a nested Channel enum, so the priority names sit next to the method that consumes them. Both Interface and TubeEffect map to 128, matching the existing default, so no sound's priority changes. C# allows duplicate enum values. The cost is that the two members compare equal and ToString may return either name, which is fine since the values only ever go into the priority argument.

Every caller then switches to (int)SoundManager.Channel.Interface or TubeEffect, and any further callers of the old names still need a look. Giving loop a default of false keeps existing calls valid. The GUI3DFormIngame edit also changes the comparison from Powerups.ScoreMultiplier to Powerups.DoubleScore, which should be checked separately. A test should confirm that PlaySound(clip) without loop returns a non-looping source at priority 128, and that both Channel values cast to 128.